The example scene setup gives the capture item the same name, "Capture Ball", as objects in the scene. It is the inventory slot and database name, and it is also the player's throwable child under "Items". The thrown prefab is "Thrown Capture Ball". When scripted tests look things up by name or path, an item name and an object name that match can resolve to the wrong thing. I want the item to have its own name, "Basic Ball", everywhere the examples and tests use it, and the scene objects to have names that cannot be mistaken for an inventory item.

Right now the example setup seeds CaptureItemSlots with "Capture Ball" and "Great Ball". It lists "Capture Ball" in the ItemDataBase under ItemCategory.Capture, and the Ball Crate quest pickup grants 99 of it. On the player side it creates a prefab called "Thrown Capture Ball". If the Items object has no GrenadeItem, it adds one on a child also called "Capture Ball". So one string names a database item, an inventory slot, a quest reward and a GameObject in the player hierarchy.

The script driver resolves names through EngineHost.FindAny. TwoPaths also splits space-separated arguments by probing which prefixes and suffixes exist as objects. A name shared by an item and a GameObject makes those lookups ambiguous. Assertions that read item names back from UI text can then line up with the wrong thing. The cleanest fix is to stop the overlap at its source rather than make every lookup smarter.

I rename the item to "Basic Ball" in the slots, the database and the crate pickup. I leave "Great Ball" as it is, because nothing in the player hierarchy shares its name. For the scene objects I use neutral names: "Thrown Ball" for the prefab and "Throwable" for the GrenadeItem child, so neither repeats an item name. Renaming the GameObjects alone would also work. But "Capture Ball" reads like a category label next to ItemCategory.Capture, and a distinct item name keeps the test text unambiguous. The GrenadeItem lookup still goes through GetComponentInChildren first, so an existing throwable is reused whatever its name. Only a newly created one gets the new name.

Other code must follow. The PlayFab test catalog builds ItemId by stripping spaces, so the granted id becomes "BasicBall". The quantity and Quest Reward banner assertions must expect "Basic Ball". While I am in the driver, I will give trigger exits their own verb, separate from the pointer "exit", so a path with spaces is never guessed as two paths. Tests should pin down that the crate grants 99 "Basic Ball" and the banner shows that name. The PlayFab inventory should report 4 of it. Nothing should still refer to "Capture Ball".